On the training screen, pressing Train before any character is picked crashes on a null dereference. Also, if the player picks a character and then picks another before the first download finishes, the late result replaces the model of the character now selected. Train should do nothing until a character is picked, and the model shown should always match the current selection.

In CharacterTrainScreen, OnShow clears selectedCharacterDisplay.LinkedCharacter to null. TrainButtonAction then uses that link unguarded, so an early press throws. The simplest fix is for TrainButtonAction to return at once when LinkedCharacter is null, before it touches characterHolder. The other option is to disable the Train button until a pick is made, but that means handling button state in more places. OnFullCharacterRetrieved checks only Shown. Every finished download therefore spawns its model, even when it belongs to a character the player has since replaced. I'll also return early when LinkedCharacter is null or its Identifier differs from characterId. The null check has to come first, since a download may finish right after OnShow clears the link.

CharacterPickScreen's ContinueButtonAction and OnFullCharacterRetrieved have the same two problems. CollectionScreen's handler should compare against selectedCharacterIdentifier. I'll fix those alongside. Tests should check three things. An early TrainButtonAction must be ignored. After picking 17, then 1, then 17 again, the Respawn holder must show CaptainDawn's model on the collection, train and practice paths. An early Continue must leave CharacterPickScreen shown.